The identifier parameter control reads the RateGroupNumber query value in a roundabout way: it declares a null variable and then assigns it only after a separate null check. Simplify the lookup so it is easier to read, with no change in behaviour.

Right now rateGroupParam starts as null. It only receives Request.QueryString["RateGroupNumber"] when that indexer returns non-null. The indexer already gives null for a missing key, so the guard does nothing. It also means the query string is read twice. I can declare and assign the variable in one statement from the indexer. Behaviour stays the same: the later check, rateGroupParam != null && int.TryParse, still sends a missing or non-numeric value to the unfiltered list. It still calls SelectIdentifiers(rateGroupNumber) when the value parses. The existing comment about falling back still holds, and it stays above the read.

I am not dropping the explicit null check before TryParse. TryParse would return false on null anyway, but keeping the check makes the intent clear and keeps this a pure tidy-up. The same kind of inlining is probably worth doing in related parameter controls. A test should cover three cases: no RateGroupNumber gives the unfiltered list, a non-numeric value gives the unfiltered list, and a numeric value gives the filtered selection.